PartButton.SetColor throws a null reference when the part button has no toggle. It writes the colour block back to toggle.colors in both the disabled and the normal branch. Buttons without a toggle should recolour their icon, background and border without erroring.

SetColor already guards the read: it copies toggle.colors into the colors field only when toggle is not null, so it clearly expects toggle-less buttons. Both branches then write toggle.colors back without any check. For a button with no toggle this dereferences null right after the icon and background are set. In the normal branch the exception comes before layoutIcon and the rarity border are updated, so those never get coloured. The comment above the read even admits the assignment still runs. I'll wrap each write-back in the same null check the read uses and fix the comment to say nothing is written back.

Returning early from SetColor when there is no toggle would also stop the icon, background and border updates. Those are exactly what toggle-less buttons still need, so I only guard the assignment. The stale colors field then does no harm, since it is never pushed anywhere.

A test should call SetColor on a button with no toggle in both the disabled and the enabled state. It should check that no exception is thrown, that the background gets the disabled colour or white, and that layoutIcon and the border are still updated.